The setup-folder check hands back the folder name and the names of the files directly inside it, but not where the folder actually is. Callers that go on to use those files have to rebuild or guess the folder's path. The result should also carry the folder's path, so that later steps can find the setup files reliably from what the check already returns.

Today GetSetupNames returns an array with the folder name (the model name, taken from the trimmed dir via Path.GetFileName) in slot 0, followed by the files directly under the folder in ordinal order. It returns null when the folder is missing or holds no files. The public check that wraps it, whose doc says the folder is valid when it has at least one file, passes this array out as setupFileNames. The array keeps only the leaf name, so any caller that needs to open the files has nothing to resolve them against.

I'll insert dir as element [1], keeping the name at [0], and shift the file names to [2] onward. I'll update both doc comments to describe the new layout. This keeps the single string array instead of adding a new out parameter or type, but it does shift the indexes. Every caller that reads setupFileNames from index 1, or uses its length as a file count, probably needs a look and an adjustment. The null cases stay as they are. A test should check that [0] is the folder name, [1] is the path as passed in, and the files follow in ordinal order.